In the bug-matching scene, the local variable names in the pairing and glow code are vague. In CheckBug, the clicked button is called `bug` inside a class that is also named Bug. A string called `temp` holds the name of the expected partner. SetGlowVisible and SetGlowDisable each have their own `temp`, and there it holds only the first letter of a name. Anyone reading or changing the pairing logic has to work out what each of these holds. Please rename these locals so their purpose is obvious. Behaviour must not change at all.

CheckBug receives an IUIObject and casts it to a UIButton named `bug`. Inside a class called Bug, that reads as if it meant the scene itself. If there is no `activeBug` yet, the method stores the clicked button and disables it. Otherwise it checks whether the active bug's name starts with "F". If it does, it strips that letter into `temp` and compares the result with the clicked button's name. If not, it compares "F" plus the active name with `obj.name`. When a match is found and the clicked button is not DISABLED, it sets the speed of every AnimationState on the clicked button to zero, calls SetDisable on both buttons, and sets `found`. In this method `temp` holds the expected partner's name only in the "F" branch; otherwise it stays empty. In SetGlowVisible and SetGlowDisable, `temp` is the first character of `name`, which decides whether the glow component name gets "F" in front of "glow".

Nothing here is broken. The problem is that three different meanings share one name, and the clicked button's name clashes with the class. I'll call the button `clickedBug`, the partner string `pairName`, and the first-character string in the glow helpers `firstLetter`. I'm renaming only, not restructuring. The two matching branches duplicate the animation-stop code and could be merged, and `obj.name` in the else branch could become `clickedBug.name`. But either change would stop this from being a pure rename, and the `as` cast means `clickedBug` can be null where `obj` is not. So I'm leaving `obj.name` alone, to keep the behaviour identical.

Every reference has to move together. That covers the null-check assignment to `activeBug`, both comparisons against DISABLED, both `GetComponent<Animation>()` loops, and both SetDisable calls. In the glow helpers, both the "F" comparison and the `compName` concatenation change. `name.Substring(1, name.Length-1)` stays as it is. These are all method locals, so nothing outside the file should be affected, though I'll still search the project to make sure no reflection or string lookup depends on them.

Because this is a pure rename, the right test is that behaviour is unchanged. Clicking "3" then "F3", or "F3" then "3", should still freeze the animation on the second button and disable both. A mismatched pair should not. The glow helpers should still map "F3" to "Fglow3" and "3" to "glow3", which is exactly what the existing comment describes.